The answer-selection form (titled "Выбор ответа") hooks its Load event to a handler named FormCard_Load, so it reads as if it belongs to the card form. That is confusing when reading or searching the code. The handler and the comment that refers to it should carry a name matching the selection form.

The form's designer-style initialization wires this.Load to FormCard_Load. That handler calls Common.Words.PrepareQuestionsQueue(4) to set up the questions. The name looks carried over from a card form, which probably has its own FormCard_Load. Anyone searching for that name lands in two places and can mix them up. In btNext_Click, the comment about rebuilding the queue at the last unlearned word also points readers to "FormCard_Load", so it repeats the misleading name.

I'll rename the handler to FormSelect_Load and update the EventHandler subscription in the initialization block at the same time, so the wiring still compiles and the handler still runs. The comment in btNext_Click gets the new name too. Behavior stays the same: the body, the argument 4 and the next-button logic don't change. The handler is private, but I'll still search the project for any other reference to this form's FormCard_Load. I won't add a test, since the form should just load and prepare the queue as before.